Every level script that spawns police enemies casts the result of Instantiate with "as GameObject". The cast is redundant noise, and it would silently produce null instead of a type error if a prefab's type ever changed. The spawning code should read cleanly and consistently across all levels, with enemies spawning exactly as they do now.

In this script, each policeMan[i] is created by instantiating one of parent.GetComponent<Level_manager>().enemy[0], [1] or [2], chosen by the index pattern in the comment, and the result is cast with "as GameObject". If enemy is declared as a GameObject array, which it probably is but I still need to confirm on Level_manager, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. Dropping it also means a later type mismatch becomes a compile error rather than a null that only shows up when transform is touched.

The same pattern appears in L1script through L6script: enemy[] in L4 and L6, and policeCarPrefab and policeHeliPrefab in L1, L3 and L5. I am changing them all together so the levels stay uniform. I also need to check that each of those prefab fields is typed GameObject. If one is Object or a component type, removing the cast would either fail to compile or change what gets stored. Positioning, rotation and the type-selection conditions stay the same. A test should confirm that each level still spawns one enemy per transform, or the single helicopter at enemy[0] in L5, with the same type cycle and placement as before.